The links in approval emails ("Approval Required" and "Approval Received") point to a build page by release number and build number, and one of them skips escaping. The links should identify the build unambiguously and open the correct build page reliably.

The approval-required listener formats its link with ApprovalUrlFormat as base URL, application id, then releaseNumber and buildNumber as query values. A comment there notes that, unlike the approval-received listener, those values are inserted without URL escaping. So a release or build number with special characters can produce a broken or wrong link in one email but not the other. The execution already carries Build_Id. Linking by buildId={2} identifies the build directly and needs no escaping, because it is an id and not free text. Adding Uri.EscapeDataString here would fix this listener, but the two listeners would still depend on fragile number pairs.

The approval-received listener gets the same treatment, using approval.Build_Id and dropping its escaped releaseNumber/buildNumber string. The subject lines still show the release name and build number, so emails read the same. I still need to confirm the build page accepts a buildId query parameter. A test should check that the generated URL contains buildId with the right value and no longer carries releaseNumber or buildNumber.